The player tests only check the simplest kill cases. One test checks that a normal attack opens the kill window and that it is closed a second later. The other has a single victim paying 20 coins in stealth. Neither shows that a jump attack made during an open window keeps kills possible. Neither covers a human-killing level with two victims, where each should be grabbed into the jaw, paid for and then eaten. These are the behaviours players actually meet, and they need to be pinned.

Today the normal-attack test presses NormalAttack, sees Anim's "NormalAttack" bool and detector.KillIt go true, runs one second and expects KillIt false. That says nothing about chaining. I want to run 0.6 seconds, press JumpAttack, and run another 0.6. At that point KillIt must still be true, even though 1.2 seconds have passed since the first attack, so the jump attack has to hold the window open. After a further 0.5 seconds it must be false, so the window still closes. The shared timing is probably kept in the player or detector code, and I still need to check that a jump attack resets it rather than leaving the first attack's timer to close it early.

The stealth kill test sets Variables.currentMissionCount to 1 and only checks 20 coins in UserPrefs.totalCoins and PlayerPrefs. I'll set Constants.currentLevelType to HUMAN_KILLING and the mission count to 2, and instantiate a second prey from the first. After the same 4.3 seconds, both victims should have a parent named "Jaw" and the total should be 40, which pins 20 per victim and rules out paying once per grab. After 1.8 more seconds both objects must be destroyed, which proves they were eaten and not left hanging. The grab loop probably stops after the first victim today, so the player-side kill handling likely needs a look too.